The alarm-list test is weak and flaky. It sleeps a fixed 200 ms, ticks once and only checks that some row exists. It should drive thousands of alarms from the sensor thread and wait until they appear, without failing just because the test machine is busy.

Right now the test helpers in RenroZa.Tests can answer dialogs on a timer, get controls and set control text, but cannot wait. Tests that depend on background work fall back on Thread.Sleep followed by a single Tick. That guesses at timing: on a slow machine the sensor thread may not have produced anything yet. The alarm test is also being rewritten to wait until s1.dAlarm holds at least 3000 entries while the window's timer keeps listing them, so it needs a way to keep the UI thread alive while it waits. I want one shared helper that polls a condition, calls Application.DoEvents, and sleeps briefly between checks so the loop does not spin hot.

A fixed sleep or a short timeout would just move the flakiness somewhere else. So the bound is generous, 60 seconds by default with a caller override, and a busy machine only makes the test slower. If the bound is passed, the helper fails through Assert.True with a message that names what it was waiting for. That means it needs to reference Xunit and Stopwatch. Because the condition is re-evaluated on every pass, the caller can tuck a Tick into it.